When the user cards are built, a user whose stored photo path is empty, null or relative makes the image loading throw. Card building then stops for that user and every user after it. Such users should get a placeholder picture instead, so that all cards still appear.

Right now the bitmap helper passes imageLocation straight to the Uri constructor with UriKind.Absolute. A relative path throws UriFormatException, and a null path throws ArgumentNullException. The exception escapes the card-building loop, so every later user is left without a card. I want to test the path before using it rather than wrap the whole call in a try/catch. Uri.TryCreate with UriKind.Absolute does that without throwing. When it fails, I point UriSource at a pack URI for Images/placeholder.png. I still need to confirm that this resource exists in the project with the right build action, or EndInit will fail anyway.

An absolute path to a file that does not exist still passes TryCreate. So a missing file is not covered by this fix and may still fail at load time.

The other photo loaders in the Modals and View editors also use TryCreate, but they fall back to this.imageLocation rather than to this pack URI, so their behaviour is not the same. A test should build cards for three users in order: an empty photo, a relative photo, and a valid absolute one. It should check that all three cards appear and that the first two show the placeholder.